Only the GX series tests can run on a private serial line, through their own GX_LINE variable. Every other test is fixed to the shared /tmp/ttyFTX0 and /tmp/ttyFTX1 pair, so two test runs on one machine collide on that line. One environment setting should move all tests onto another socat-made pty pair. The GX tests should follow that setting instead of keeping a switch of their own.

Today the GX tests read GX_LINE. When it is set, the device process opens GX_LINE plus "1" instead of SerialPeer.PeerEnd. Start(), and the custom-connect step after the FmOnlineCommInfo dialog, then force Settings.Default.GXSeriesDeviceComName to GX_LINE plus "0". SerialPeer itself keeps Line and PeerEnd as constants, so no other test can move off the shared pair. The fix belongs in SerialPeer, because every test already reaches the line through it. I turn Line and PeerEnd into static readonly fields built from FTX_LINE, with /tmp/ttyFTX as the default. Line takes "0" on the end, and PeerEnd is Line with its last character swapped for "1". With the variable unset, the paths stay exactly as before. The GX tests then drop their own switch and simply use SerialPeer.PeerEnd and App.Start("GX系列").

Edge cases: FTX_LINE holds only the prefix, not a device name. A malformed value just produces a wrong path. Dropping the two GXSeriesDeviceComName writes is the part that still needs a look. With FTX_LINE set, I have to check that the app's GX COM port setting ends up on SerialPeer.Line, or is set from it somewhere shared. Otherwise the GX connect tests would still dial the default line. A test should confirm the GX connect flow still ends in COUPLER_RTU_MODE, both with FTX_LINE unset and with it set.